The XML doc comments on the amplitude-scale types in EDFStudio.Core.Scale, such as ChannelScaleSetting and AmplitudeRange, cite ADR numbers ("ADR 0009", "ADR 0008"). These mean nothing to someone reading the API docs or IntelliSense. The comments should read on their own, with no references to decision records.

Two places in ChannelScaleSetting cite ADR 0009. One is the class summary, which says the default mode is AmplitudeScaleMode.Automatic. The other is the summary on Manual, which says the manual range is kept independently of the channel. The remarks on AmplitudeRange cite both ADR 0009 and ADR 0008. These references are pointers to project-internal documents. In generated docs or tooltips they are noise, and they go stale if the records are renumbered. The sentences already say what matters, such as automatic being the default, the range being independent of the channel, and scale being display state. So I am dropping the parenthetical citations and leaving the wording otherwise as it is, not rewriting the text to restate what the records say.

This changes only comments, so behaviour, signatures and equality stay the same and no test is needed. The project probably has other ADR mentions under Scale or elsewhere that still need a look, and those should get the same treatment for consistency.